The redraw flags used with the invalidation system have inconsistent names: mixed upper and Pascal case, and several spellings for the same stage (TEXT and TEXT_FORMAT, Update and Properties for scrolling). Components should share one consistently named set, where "everything" is spelled All.

InvalidatableMono is the base that every invalidating component extends. It starts its InvalidateCache as InvalidateType.Any, and both the parameterless Invalidate() and Invalidate(bool callLater) forward InvalidateType.Any. That makes a new component redraw every stage on its first pass, and a bare Invalidate() call does the same later. The flag set is probably being renamed wherever the enum is defined. If so, the base class has to move to the new "everything" member, InvalidateType.All, or it stops compiling. The meaning must stay the same: the bare overloads still cover every stage, not just one group. The typed overload, Invalidate(InvalidateType property), keeps its current behaviour.

Every subclass has to move to the new names too. Selection becomes Select. The scroll-related Properties, Update and SCROLL become Scroll. DATA and RecreateChildren become Data, STYLE becomes Style, TEXT and TEXT_FORMAT become TextStyle, and LAYOUT becomes Size. The new AssetBehaviorCore already calls Invalidate(InvalidateType.All) in OnEnable. Any project code or serialized data that refers to the old names still needs checking.

A test should pin two things. First, a freshly created component reports every stage as invalidated on its first Draw. Second, a bare Invalidate() marks every stage again afterwards.